Our hotfix views each use their own event-ID enums (DataConfig.EventIdType, GameEventType, EventTypeCallBack and others), so senders and listeners for the same event can end up on different IDs. This view should subscribe to red-point updates and show its "not open yet" tip through the shared event IDs the rest of the UI is moving to, so both events reach it.

This view registers OnRedPointUpdate in its setup using DataConfig.EventIdType.RED_POINT_UPDATE and removes the handler in OnDestroy using the same ID. OnClickSummoner raises SHOW_TIP with the text "暂未开放". Other views are switching to the EventIdDefine table. For example, the battle main view now listens to EventIdDefine.RedPointUpdate, and the tip-text calls in other views now go through EventIdDefine.PopupText. If this view stays on the old enum, it probably stops hearing the red-point refresh, and its tip probably no longer reaches whatever displays popup text.

The fix is to swap the three IDs in this file: RedPointUpdate for both add and remove, and PopupText for the tip. The handler signatures and the string payload stay the same. The add and remove calls must use the same ID, or the listener is left registered after the view is destroyed. I still need to check that nothing else raises the old RED_POINT_UPDATE or SHOW_TIP, and whether the old enum can be deleted. A test should show two things: firing RedPointUpdate refreshes this view, and clicking the summoner button produces a PopupText event with that text.